Once a life policy is booked, the product plan keeps the policy id, but it never records what the customer paid. The plan's paid amount stays empty. The life summary page also sets the plan's mail flags from the certificate send. The travel booking does the same, while the motor case mail leaves those flags alone. Booking should store the premium on the plan, so the product log and other records show what was paid. The mail flags should reflect the booking/case mail, not the certificate.

Right now Proceed on LifeProductSummaryPageViewModel books the policy and sets PolicyId, IsPolicyId and IsNotPolicyId. It then sends the certificate and copies certificate.IsSuccessful into IsMailSent and IsNotMailSent before calling UpdateAsync. AmountPaid is never set, so a booked life plan carries no record of its premium.

I'll set ProductPlan.AmountPaid from Booking.Premium.ToString() right after the policy id, before the certificate send and the single UpdateAsync, so one save still covers everything. I'll also stop touching the mail flags here. The certificate result still drives the alert text, and a failed send still tells the user to resend from the product log. That means the mail flags stop carrying certificate state, which is the same thing I'm doing on the travel page. The summary comment needs to say the premium is kept instead of the mail flag.

The premium is kept via ToString(), so a test should compare it as a string. It should check that AmountPaid equals the booking's premium after Proceed, and that the certificate outcome no longer changes IsMailSent.